The product filter settings no longer compile against the reworked Jalsanex SqlFilter value set: they still default the property and part-number filter types to a member that is gone. The defaults should keep meaning "match anywhere in the text", so users see the same filtering as before.

This settings class defaults both PropertyFilterType and PartNoFilterType to Jalsanex.Util.SqlFilter.Value.Included, once in the DefaultValue attribute and once in the field initializer. The Jalsanex SqlFilter value set has been reworked, and other settings classes are being moved to the new names in the same pass (BeginsWidth becomes Begins, for example). Included is probably gone, and Contains is probably its substring-match equivalent, so both defaults should point there. I keep the fully qualified form this file already uses rather than adding a using directive, so nothing else in the file is affected.

The attribute and the initializer must change together. If a serializer compares a field to its DefaultValue to decide whether to write it, a mismatch would quietly persist or drop the wrong value. Settings saved earlier may hold the old member name as text, and those would probably fail to load or fall back to a default. I still need to check how loading handles unknown enum names. A test should check that a fresh instance has Contains for both fields, and that each field's DefaultValue attribute equals its initial value.